Online/offline comparison of a block against the PLC device through the compare manager does not work today. The facade hands back nothing when asked for a core object's IECPL object, so the manager cannot reach the compared blocks. Comparing a project block with its device counterpart should yield a real compare state and per-property results.

Inside the utilities facade, the explicit IIecplFacade.GetIECPLObject implementation just returns default. Compare code that asks the facade for the IECPL object behind a core object therefore gets null. That is probably what keeps the compare manager from getting any further. StandInCodeBlock is now going to implement IIECPLObject, and a CompareOnline harness drives IECPLCompareManager in a working context, so a real answer is needed. I'll forward to IecplUtilities.GetIECPLObject and cast the first argument to ICoreObject. That way the lookup stays in one place instead of repeating it in the facade.

The cast assumes callers always pass a core object first. An empty argument list or a different type would throw, so I should still check the call sites. The neighbouring members, GetPlcFeatureSetProvider and IsClassicPLC among them, stay as default stubs. A test should compare an offline block against a paired online block with the same text. It should check that the result is not empty, reports an Online scenario, gives a compare state, and lists per-property results.